The test fixture's database helpers each read the Juspay_AutoDebit connection string from the configuration. Both LogRowsAfter and LastLogId repeat the same lookup. This is duplication, and the two could drift apart if the configuration key ever changes. The tests should resolve the connection string in one place and keep querying TPA_ServiceLog exactly as they do now. Test behaviour must not change.

ServiceFixture has two static helpers, LogRowsAfter and LastLogId. Each one opens a MySqlConnection by calling ConfigurationManager.ConnectionStrings["Juspay_AutoDebit"].ConnectionString inline. The fixture already reads BaseAddress once into a static readonly field, so the natural fix is the same pattern: a static readonly ConnectionString field read at type initialization, which both helpers then use. I could instead add a small helper method that returns an opened connection. That would change more than this cleanup needs. A field keeps each using block exactly as it is, so the queries and parameter handling stay the same.

There is one edge case. If the "Juspay_AutoDebit" entry is missing, the lookup returns null and dereferencing it throws. With a static field, that failure moves from the first helper call to type initialization, where it surfaces wrapped in a TypeInitializationException. BaseAddress is already read at type initialization too, so I think that is acceptable. I also need to tidy an unused using (System.Text.RegularExpressions) in a related test file. No new test is needed. The existing tests that rely on LastLogId and LogRowsAfter should keep passing unchanged, and that is what confirms the change.